Several local names in the snapshot-pruning code, and a few elsewhere, say something other than what they hold, and that makes the retention logic hard to review. A variable called `age` holds a Unix timestamp, not an age. The set of one-per-day survivors is called `intervalKept`. The loop over dropped snapshot ids uses the awkward `dead_`. A cache-key tuple element is just `Lower`. I want these renamed so each name matches its contents, with no change in behaviour, because wrong names around timestamps and cutoffs invite off-by-direction mistakes.

The pruning routine sorts each snapshot into one of four cases. A snapshot older than `horizonCutoff` is marked dead. One taken at or after `keep48h` is kept outright. Past 48 hours, only the first snapshot of each UTC date survives. The value compared against both cutoffs is `s.TakenUtc.ToUnixTimeSeconds()`, a point in time, yet it is stored in `age`. With that name, `age < horizonCutoff` reads as "young enough", when it actually means "taken before the cutoff", which is "too old". The comparisons themselves are correct. Only the name points the wrong way, and that is exactly the kind of thing that makes someone "fix" a correct `<` into `>`. I'm renaming it `taken`, so `taken < horizonCutoff` and `taken >= keep48h` read literally.

The set that enforces one snapshot per day holds `yyyy-MM-dd` date strings. `intervalKept` hints at some interval-based scheme that doesn't exist. `keptDays` says what it is: the days that already have a survivor. `!keptDays.Add(day)` then reads naturally as "this day is already taken, so drop this one".

In the transaction loop, `dead_` only exists to avoid clashing with the `dead` list. It is the id of one snapshot being removed, so `deadId` fits. It appears in many places: the successor lookup in `survivorsSorted`, the keyframe checks over `snaps`, the `$dead` and `$s` parameter bindings for the dir_stat, annotation, top_file and snapshot statements, and the check for whether the dropped snapshot was itself a keyframe. Every use has to change together. Any one I miss would be a compile error rather than a silent bug, since nothing else named `dead_` should be in scope. I'm keeping the SQL parameter names `$dead` and `$next` as they are. They are strings inside the SQL, and renaming them gains nothing.

In `TryFindComponent`, the `cacheKey` tuple element `Lower` becomes `NameLower`, since it is the lowercased component name paired with the parent id. Callers don't depend on tuple element names for conversion, so call sites should compile unchanged. The method body probably reads `cacheKey.Lower` somewhere, though, and that needs a look and an update. Any other method that declares the same tuple shape with `Lower` would not break, but it should probably be renamed to match for consistency.

The same cleanup runs through a few related files. The `CountRows` deconstruction in `DatabaseHealth` becomes `snapshots, dirRows, pathRows`, which probably describes what the store returns better than `rows, samples, ignored`. I should confirm the element order against `CountRows` and the `DatabaseStats` constructor, because a positional mix-up there would compile fine. The worker flag in `VolumeScanner` only records whether `EnterBackgroundMode` succeeded, so `inBackgroundMode` replaces `deepScanEligible`. The narrative accumulator's second tuple element holds whatever `AttributionService.Classify` returns alongside the bucket, which is probably a rule id rather than a category. That is worth checking against `Classify` and `NarrativeBucket`.

None of this should change behaviour, so no new test is needed. The existing pruning tests should pass untouched. If coverage is thin, the cases worth having are these: a snapshot exactly at `keep48h` is kept; one just below `horizonCutoff` is dropped; two snapshots on the same UTC date past 48 hours leave one survivor; and a dropped keyframe passes the keyframe flag to its successor.